The Elrevex driver still depends on the AxTvr20PlayerLib player library and on the UltraViewEVP XmlTranslator for the LNR-API configuration types and their default-value helpers. That ties the driver to outside assemblies it should not need. We want it to build against its own LNR-API configuration model and shared configuration helpers. Default channel setup must behave as it does today: the same default resolution, frame rate (in milliseconds), RTP settings and video standard for each source. Otherwise cameras added through the driver would end up configured differently.

Right now the method that builds a default Channel from a source's SourceCapabilities calls GetDefaultResolution with the VideoSource's Resolutions collection and assigns the result straight to channel.VideoSource.Resolution. It also divides 1000 by the number that GetDefaultFrameRate returns for FrameRates. Both helpers, and the unqualified VideoStandard type, resolve through the XmlTranslator using. The AxTvr20PlayerLib using appears to be left over from the player.

I'm dropping both usings and importing ConfigurationUtil statically. The driver's other pieces use the same helpers the same way, so the resolution and frame-rate rules live in one place and don't get copied into this file. Those helpers have different shapes. GetDefaultResolution takes the whole VideoSource plus a second argument, which I pass as null to mean no preferred value, probably. It returns a plain width and height rather than the XML element. So I build a ChannelVideoSourceResolution from it, with Width and Height element objects that carry the values. GetDefaultFrameRate returns the frame rate as text, so I parse it with int.Parse before dividing. The result stays 1000 divided by the frame rate in whole numbers, and units stay milliseconds.

Once VideoStandard no longer comes from XmlTranslator, the bare name probably becomes ambiguous or resolves to the wrong type in the driver's namespace. I qualify the cast as LnrApi.VideoStandard, which is the enum the LnrApi channel model uses. The cast from camera.VideoStandard is otherwise unchanged.

There are edge cases. int.Parse throws if the default frame rate text is null, empty or not a number. A frame rate of 0 still divides by zero, as the current code would. I need to check that the ConfigurationUtil helpers return a valid value when FrameRates or Resolutions are missing. The rest of the file, and any settings screens that relied on XmlTranslator types, still need a look so nothing else pulls in those assemblies.

A test should build a default channel from sample capabilities and compare the result with what the current code produces. It should check the resolution width and height, and check that a frame rate such as 25 gives "40" in milliseconds. VideoStandardSpecified should follow whether VideoStandards is present.